Starting up the test harness for the torriRia start class leaves the drawing's state incomplete. There are no ACAD defaults, and the drawing overrule hooks are never registered. Code that reads the defaults, or that relies on the overrules, fails or misbehaves. Startup should set these up the way the application expects.

Right now torriRiaStart builds the working holders in a fixed order: mysurface, myCache, myFonts, and only then myLayers, followed by templateIDS and the rest. It never creates zdat.acadState, and it never calls startUpOverRuleDrawing. Anything that reads acadState, or that depends on the overrules being registered, probably hits a null or takes the wrong path. The new logic tests look like they reach into that code.

I'll create myLayers and acadState first and then call startUpOverRuleDrawing, all ahead of the surface, cache and font holders. I'm moving myLayers up, not just adding the two new lines at the end, because the overrule setup probably reads layers and defaults. It should see them already built. I still need to check that startUpOverRuleDrawing doesn't also touch mysurface or myCache before they exist. A test should confirm that acadState is non-null after startup and that the overrule-dependent paths run.